The test helper that starts a program under mono and waits for its window looks at every top-level X window on the display, including ones that existed before the program started. A stale or unrelated window with the same title can make the wait end too early, be the one asked to close, or add extra titles to the returned list. The helper should report, and close, only windows that appeared after the program was started, so tests check what the program itself actually opened.

Right now `StartAndClose` launches the process and then polls `Titles()` up to 300 times, every 100 ms, until the wanted title turns up. Then it sleeps 500 ms and calls `Titles(title)`, which gathers the titles of every top-level window and sends a close request to the one whose title matches. Nothing tells the helper which windows were there before the launch. A window left over from an earlier test, or one that simply has the same name, ends the wait straight away, can receive the close request, and makes the returned list look like the program opened windows it never did.

My plan is to take a snapshot of the window handles before `Process.Start` and skip those handles from then on. I will give `Titles` two optional collections. `seen` collects every handle it walks over, so the first call fills the snapshot. `old` lists the handles to skip before any property read. Filtering by handle is better than filtering by title, because a new window may reasonably have the same title as an old one. I do not want to track the process's own windows instead, because linking an X window back to the mono process (through _NET_WM_PID, for example) depends on the window manager. Both new parameters default to null, so other callers that pass nothing or only `close` keep getting the full list.

One edge case: X can reuse a handle after a window is destroyed, so a new window could in principle be hidden. Within one test run that seems unlikely. The summary comments on both methods need rewording to say that only windows made since the start are returned. A test should open a window with the target title before the launch and check that it is neither counted nor closed.